When the avatar shown by an AvatarLoader is switched quickly, an asynchronous load started for an earlier id can finish after a later request and overwrite the current avatar with the wrong one. Only the most recent request should take effect, so the displayed avatar matches the id last asked for.

The load method caches the current avatar, stores the new id and tries GetAvatar. If nothing is cached, it picks a path and calls ResourceManager.GetResource with OnAvatarLoadComplete as the callback. Nothing ties that callback to the request that started it. So if two loads are in flight, whichever finishes last wins, and a stale one probably sets up an avatar for the old id. The cached path calls InitAvatar synchronously, but a pending async callback can still arrive afterwards and replace it.

I'll keep a loadVersion counter on the loader and bump it on every load. The callback captures the local version and only forwards to OnAvatarLoadComplete if it still equals loadVersion. Comparing ids instead would fail when the user goes A, B, A, because the first A load would be accepted. Cancelling inside ResourceManager would need an API it may not have. A stale result is just dropped, and whether that needs cleanup still needs a look. A test should fire two loads, complete the first after the second, and check that only the second is applied.